Exporting student and worker lists leaves no record in the audit log, so administrators cannot see who pulled personal data out of the system. Each student export and each worker export should produce an audit entry of its own, distinguishable by event type.

The export test already checks the produced worker rows: position, category, rate, passport series and number, and education. Nothing there tells us whether the export was recorded. Other areas now leave traces. The query designer writes its query text to the audit service, and report generation writes completion to the job logger. Exports of personal data should do the same. I want separate event types, ExportStudents and ExportWorkers, rather than one generic export type. That way an administrator can filter by what was exported.

The export code paths probably need to call the audit service at the point where the file is produced. Whether they already have access to it still needs a look. For the test I'll resolve IAuditService by name, as the other tests do. I'll query GetLog with a DtoAuditFilter by each event type and assert both results are non-empty. Checking for entries, not exact counts, keeps the test robust against other tests that also export.